The custom chrome border color on our ChromeWindow cannot be set the way the other chrome properties are. Setting ChromeBorderBrush in XAML, or binding to it from the template, fails or has no effect. It should work as its own property with the highlight-color default.

ChromeBorderBrushProperty is registered under the name "BorderBrush", owned by ChromeWindow. The field name and the neighbouring ChromeBorderThicknessProperty follow the usual convention that the registered name matches the field minus "Property". This one breaks it. So XAML and bindings that refer to ChromeBorderBrush have no registered property of that name to resolve against. The registered name also shadows the inherited Control.BorderBrush name. That probably causes confusion or a registration conflict, since a property called "BorderBrush" already exists up the hierarchy.

The fix is to register it as "ChromeBorderBrush" and keep the SolidColorBrush type and the SystemColors.HighlightColor default. I don't rename the field to match "BorderBrush", because reusing the base property name is exactly the problem. I still need to check the CLR wrapper and any template or style bindings for the correct name. A test should read ChromeBorderBrush from a new window and get the highlight default. It should also check that setting the property by name works and does not touch BorderBrush.